When the station-token UI tests fail while waiting on a form, the only output is a bare "expected true" from the assertion. There is no hint whether the offices combo box never filled, or whether the edit or delete never reached the store. Failures should say what state the UI was in, so that flaky or broken runs can be diagnosed without rerunning under a debugger.

Today, PickOffice waits with Ui.PumpUntil for comboBoxOffices to hold exactly one item, then selects index 0. The edit-and-delete test waits the same way for the store to show Ali's new contact number, and then for Ali's token to disappear after the delete is confirmed. Each wait is wrapped in a bare Assert.True. When a wait times out, xUnit reports only that the value was false. The cause could be zero offices, two offices, a validation error shown on the edit form, or a delete that never finished, and the report cannot tell them apart.

I'll pass a message as the second argument to each Assert.True. For the offices wait, the message includes the actual item count. For the edit and delete waits, it includes a status string read from the relevant form (edit or form), which I'll get from a Windows.Status helper. That helper probably doesn't exist yet, so I need to add it alongside the other Windows helpers. It should report something useful, such as visible error or label text, and must not throw if the form is already closed. The test logic and its expectations stay the same.